Self-closing XML elements are serialized with their attribute values copied verbatim. A value containing a double quote, ampersand, or angle bracket therefore produces malformed XML that later parsing rejects or misreads. Attribute values need proper escaping so the output stays well-formed whatever the data contains.

Two places build the element by hand: one appends to a local `text` string, the other to `writer.Buffer`. Both write `"<" + this.Name`, then loop over `this.Attributes` and append each as `attr.Name="attr.Value"` with plain concatenation, then close with `/>`. Because `attr.Value` goes in raw, a `"` ends the attribute early, and `&` or `<` break well-formedness. The fix is to escape the value at both sites. `System.Security.SecurityElement.Escape` is in the framework already and replaces `<`, `>`, `&`, `"` and `'` with entities, so I don't need to write a helper for it.

Both sites must change together, or the two outputs will drift apart. One edge case: `Escape` returns null for a null value, and concatenation turns that into an empty attribute, so null still works. Attribute names and `this.Name` stay unescaped. Other element types in the project probably concatenate the same way and should get a look. A test should serialize a value with quotes, ampersands and angle brackets through both paths, then check that the output parses and the value round-trips unchanged.